Two problems in the car parking mode. Reloading the level after leaving it mid-way can start with one sensor already counted as triggered, so the car is judged half parked before it has moved. Pausing throws an error when no ads object is present. Each level load should start unparked, and pausing should work even without ads.

isfrontTriggerCar and isRearTriggerCar are static on GameManager_CarParking, so they survive a scene load. The current comment says only success clears them. If the player triggers one sensor and then restarts or quits, the flag stays true and the next run begins half parked. The fix is to reset both flags in the same setup block that already resets CheckPointInGame and stats.gameState. I could make them instance fields instead, but other scripts probably set them through the class name, so that would need a wider look. Resetting them at start keeps every caller as it is. I also need to update the comment so it matches.

Pause calls admobObject.SendMessage without checking for null. It throws when no ads object was found, and then timeScale and the pause menu are never set. I'll guard that call and apply the same guard in the racing and shooter managers. A test should cover two cases: a reload after a partial trigger starts with both flags false, and Pause with a null admobObject still shows the menu and sets timeScale to 0.